The instruction decoder accepts some quadword (Q-form) encodings whose register numbers are odd and should be undefined. This happens in the lane-select element form and in the narrowing/convert group. Such encodings should decode as undefined, as other Q-form instructions already do, so that disassembly and emulation match the architecture.

Right now, the lane-select path sets d.X from the lowest set bit of iifLaneSel and d.Y from the bits above it, which pick the element size and index. It falls to Undefined only when none of those bits match. It never checks whether the Q flag (FQ in d.F) is set while Rd is odd. The narrowing/convert block, where d.Op becomes NCvt and d.Y comes from h, also finishes without any register alignment check. So a quad-register encoding with an odd register index decodes as a valid instruction when it should be undefined.

For the lane form, only Rd matters, so an inline test of bit 0 of Rd under FQ is enough. For the convert group I can reuse the existing QAligned helper with its three boolean selectors rather than hand-code the checks. I still need to confirm which registers the arguments true, false, true pick, probably Rd and Rm but not Rn. Both checks run after the operand fields are filled in, so Undefined replaces an otherwise complete decode. Tests should cover Q-set encodings with odd registers decoding as undefined, even registers decoding as before, and D-form encodings with odd registers staying valid.